Property setters across the view models pass their backing fields to SetProperty as `ref (field)`. The extra parentheses are noise, they read oddly, and they may trip analyzers or stricter compilers. The wanted outcome is plain `ref field` everywhere, with no change in behaviour.

In this plan view model, the IsBusy and ListPlanes setters call SetProperty with `ref (isBusy)` and `ref (listPlanes)`. The parentheses around the field serve no purpose. The argument is still a reference to the backing field, and the getters read that same field. The form is unusual enough that readers pause over it, and tooling may flag it, so I want the conventional `ref field` spelling. Only the syntax changes. Each setter still updates its field and raises the notification through SetProperty just as before.

The same pattern appears in the sibling view models for sub-plans, exercises, on-demand classes, reservations and notifications, so I fix it consistently across all of them rather than in one file. Related tidy-ups, such as dropping a redundant `NordeTro.` prefix on App or the `System.Windows.Input.` qualifier on ICommand, probably belong with this pass. No test should need to change. Bindings to IsBusy and ListPlanes should still update as before, and the build should stay clean.